The credits panel opens with "Maximinus is a one-man team", which names the engine/library instead of the studio that actually made the game. Players reading the credits should see the developer's name, Melradex, so the attribution is correct. The rest of the credits should stay as it is.

The credits menu builds a Panel with IDcredits, a width of 850, MaximinusGame.splashTex as the image, and one long literal string. That string starts by calling "Maximinus" the one-man team. Maximinus is the name of the engine namespace the game is built on, so the credits name the framework rather than the author. The fix is to change only that leading word to Melradex. The contact email, the BINVOX thanks and the music credit lines stay exactly as they are, including the \n and \t layout that fits the text to the panel.

I will not change the MaximinusGame or Maximinus identifiers around the string. They are code names, not credits text, and renaming them would touch many other files. The new word is one letter shorter, so the first line gets slightly narrower. It is probably still inside the 850-wide panel, but I should look at it on screen. No automated test covers this text. A quick manual check of the credits screen is enough.